Three message-dispatch handlers and the print-manager release routine use one-letter locals: `i` for the base parse result, and in the release routine `i` again for a raw stored handle value and `o` for the handle itself. The same name `i` means different things in neighbouring functions. The comments describe a "base result" and a "GCHandle", but the variable names say neither, so readers have to work out each local's role. I want these locals to have descriptive names. Behaviour, return values and the order of side effects must stay exactly the same.

Each of the three dispatch handlers works the same way. It clears the user error with `PD_setUserError(0)` and passes `h`, cast to `PD_ProcessComponent*`, with `pubMesg` to `csk`. It keeps the result in an `int i` and returns it at once if it is above 2. Next it compares the message name, read through the `__imp_PD_PUBMSG_INIT_PROGRAM` import slot, with `PD_strsEqual`. If the message is init or end, it calls a routine (`bwn`, `byl` and so on) and returns 1. Any other message falls through to `return i`. The release routine reads the int at offset 116 of `h` into a `uint i` and treats zero as "no print manager". Otherwise it rebuilds a `GCHandle o` from it, takes `o.Target as obvafen.PD_PrintMgr`, frees the handle, zeroes the slot, and returns 1 in every case.

The problem is naming, not logic. `i` reads like a loop counter, yet it is a status code in the handlers and a raw handle value in the release routine. `o` says nothing about what it holds. The comments already use words like "base result" and "handle", so the names should match them. I'll use `result` in the three dispatchers, and `handleValue` plus `handle` in the release routine. Those two names keep the raw 32-bit value apart from the rebuilt handle, which is the distinction that matters there.

The three dispatchers are almost identical, and the comments say so ("Same dispatch pattern as the ODBC component"), so pulling them into one helper is tempting. I'm leaving that for now. They call different routines such as `bwn` and `byl`, whose names are unclear to me. A shared helper would change the structure of code whose callers I would first have to check. A rename with no behaviour change is easy to review, and merging them can be a separate decision. I'm also keeping each declaration on its own line before the assignment, and keeping the `uint` and `int` types as they are, so nothing else moves.

Every renamed local needs a collision check. `handle` and `handleValue` are close to the parameter `h`, but they are different identifiers. Because `Module` is a partial class, I still need to check whether it has a field or property called `result`, `handle` or `handleValue`. A local with the same name would shadow it without any warning, and that would mislead readers later. The `> 2` threshold, the `return 1` paths, the offset 116, the zero check, and the order of `Target`, `Free()` and clearing the slot all stay the same.

No comment in these functions mentions `i` or `o` by name, so none of the comment text needs rewording. Nothing outside these function bodies refers to the locals, so no other code has to change.

Tests should confirm that nothing in behaviour has moved. A base result above 2 from `csk` is returned unchanged. Init and end messages return 1 after calling their routine. Any other message returns the base result, which is 2 or less. The release routine returns 1 both when the slot at offset 116 is zero and when it is set, and after a non-zero case the slot reads zero and the handle has been freed exactly once.